The 3D view always draws grid lines in steel blue, and the coordinate axes in whatever colour the renderer picks. Users want to choose these colours from the ribbon's colour pickers, so that the axes and grid stay visible against any background they select.

Today the control's draw pass calls line.Draw(model.ModelTransform, model.Grid.CurrentLevel, true) for each visible model's grid lines. Inside, GridLine.Draw hard-codes Color.SteelBlue for both the line and the border of the name label. The axes come from Render.Impl.DrawCoordinateSystem(new CoordinateSystem()) with no colour argument at all. I plan to give GridLine.Draw an optional nullable Color parameter that defaults to SteelBlue. That keeps other callers working unchanged, and the label border follows the line colour. In this control I pass GridColor to the grid lines and AxesColor to DrawCoordinateSystem.

Those two properties, the colour overload of DrawCoordinateSystem, and the ribbon tools "AxesColour" and "GridColour" belong in other files and still need wiring up. The control probably needs to redraw when a picker changes. A test should put a grid line in view, turn on axes and grid, pick Magenta and Lime, and confirm that both colours appear in a screenshot of the view.